The device compliance endpoints (all devices, a single device, and a device within a group) have no explicit HTTP verb. They should answer only GET requests, so the routing is unambiguous, matches the read-only intent, and is documented correctly.

Three overloads of Compliance in this controller carry only an ODataRoute attribute: the one taking ODataQueryOptions<Device>, the one taking deviceId, and the one taking deviceId and groupId. Their names don't begin with Get. Web API's convention-based verb inference probably falls back to POST for them, so a plain GET to /Devices/Compliance may not match. Each one returns compliance state and has no side effects, so GET is the correct verb.

The fix is to mark each overload with [HttpGet]. I could rename the methods to GetCompliance so the convention picks up GET, but the attribute is explicit and leaves the route templates and method signatures unchanged. Other controllers probably have the same pattern and need a look. Tests should check that a GET on each of the three routes reaches its action, and that a POST on them is no longer accepted.